When the player clears three enemies and the game picks the next point to move to, it can pick index 0. It then looks up "Point0", which the level does not have, so the move fails. The next point should always be one of Point1 to Point5 so the level can keep moving forward to the win.

Right now, in PlayerNav, when Enemyskiiled is a non-zero multiple of three and MoveForward is false, k comes from UnityEngine.Random.Range(0, 6). The int overload excludes the upper bound, so k is 0 to 5. The existing comment already admits that "Point0" must exist for GameObject.Find to succeed. Since the scene has no such point, Find probably returns null, and the transition breaks. I'll change both Range calls, the first pick and the retry when k equals m, to start at 1. That gives 1 to 5, and the comment should say so too. I could guard against a null Find result and retry, but that would keep an invalid choice in the pool for no benefit. Shrinking the range fixes the cause.

The same-as-current retry stays as it is: it re-rolls and then tries again on a later frame. A test should play the level from point to point until youWin shows. It should check that enemies spawn at more than three different points and that no exception is logged.